If there is no "UI Root" object and the scene has a root canvas with no parent, UI root initialization crashes instead of falling back to the prefab. A lone top-level canvas should be skipped, so the UI root is still created from its prefab.

InitUIRoot first looks for an object named "UI Root". If none exists, it scans the canvases and takes the parent of the first root canvas whose tag is not in UIResourceDefine.excludeTagsForUIRoot. A root canvas can sit at the top of the hierarchy with no parent. In that case transform.parent is null, and reaching for its gameObject fails before the prefab fallback ever runs. The fix is to add a parent check to the same condition. A parentless canvas is then treated like an excluded one: the loop moves on to later canvases, and if nothing matches it falls through to instantiating the prefab.

I prefer this to catching the failure or stopping the search at the first root canvas. It keeps the existing order and still lets a later, properly parented canvas win. The summary comment on the lookup order needs to mention the parent requirement too. A test should create a loose GameObject with a RectTransform and a Canvas and no "UI Root". It should then check that UIManager.Instance.Root ends up under an object named "UI Root" coming from the prefab.